The ASMX `RunMapCrmEntity` web method has no test for the case where the program database (session) cannot be loaded, for example when web.config is missing. It should answer with a "PelroTec could not be loaded" error instead of continuing without a session, and this needs to be pinned by a test.

The test class already checks that `RunMapWithDataTable("MAP1", "<NewDataSet />")` on a fresh `global::PelroTec` comes back with a load error when there is no web.config. Job 1 (037) also exposes `RunMapCrmEntity` over ASMX, and nothing tests how it behaves when the program database fails to load. That failure path is easy to break without anyone noticing: a regression could let the entity call go on without a session, and it would then fail later in some less clear way. I'm adding a fact alongside the existing one that calls `RunMapCrmEntity` with an empty `<NewDataSet />`, a random GUID as the entity id and "Create" as the operation.

The test asserts only that the reply starts with "PelroTec could not be loaded". That keeps it independent of the rest of the message text. The asserted prefix makes sure the answer comes from the load failure and not from any entity lookup. No production code changes in this file.